SystemData exposes only one list of states and relationship types. The language-specific variants (for example State_fr or States_es) are never kept separately. A caller needs to read the list for a given language while the base list stays untouched. Without that, localized lookups either return nothing or mix data from several languages.

Today the States and RelationshipTypes properties each lazily create and return a single InsCollection. That means any data loaded for a language has nowhere to land except the shared base list. I'll make both properties take an optional language argument, defaulting to Nothing, and delegate to a LocalizedCollection helper keyed by type and language. A call with no argument still returns the base list. Doing it through one generic helper, rather than adding a separate field per language for each property, keeps the existing call sites compiling and scales to more languages. The loading code, LoadData(ds, language), also needs to be checked so that rows from a localized table such as State_fr are routed into the language-specific collection.

The test should load a State_fr table through LoadData with "fr". It should then assert that States("fr") holds exactly the Ohio row with StateName "Ohio". It should also assert that States() stays empty, which proves the language rows don't bleed into the base list.